In PathGeneration, the field used while filling the object pool is named `temp`, which says nothing about what it holds. It should have a name that makes clear it holds a pooled path chunk, so the pooling loop reads clearly. Behaviour must stay exactly as it is.

In the pooling loop, PathGeneration instantiates `path[pathValue].pathPrefab` `amountToPool` times. Each copy goes into `pathsList` and is then deactivated, all through the class-level field `temp`. The name hides that the field holds a path chunk, the same unit that `chunkLength` measures. I'm renaming it `chunk`. This fits the current small cleanups of vague names elsewhere, like the `flag` parameter on `setScore`.

I'm keeping it as a field and not turning it into a local inside the loop. The field is private, but other methods in this class probably read it, and I haven't checked that yet. So I need to search the rest of the class for any remaining `temp` uses and rename them too. Because it isn't public or serialized, no inspector data or outside callers should break. Pool size, order and inactive state stay the same. To test, I'll check that after pooling, `pathsList` holds `amountToPool` inactive instances.